The size calculation that splits a length into 16-byte blocks uses cryptic variable names that make it hard to match against the comment above it. It should read clearly, using names that match the comment's terms, while returning exactly the same results.

The method takes l, subtracts 9, and splits the result into full 16-byte blocks and a remainder. It then builds the answer from a base of 12 plus 18 per full block, and adds the remainder plus 2 when the remainder is non-zero. The comment explains this in terms of blocks, leftover bytes and a base. The code, though, uses xha for both the intermediate length and the final result, and lh and ll for the quotient and remainder. A reader has to translate each name to follow the arithmetic.

I am only renaming: len for the working length and result, blocks for the quotient, rest for the remainder. I keep the reuse of one variable so the method keeps its shape. The arithmetic, the order of operations and the non-zero check on the remainder do not change, so the output is identical for every input, including small values of l. A test should pin the worked example from the comment, l = 50 giving 59. It should also pin an exact multiple, l = 41 giving 48, and l = 9 giving 12. Nothing else has to change.